The chart colour palette in the analysis tab is referred to everywhere by a short, meaningless field name (`bjv`). Whoever reads a call such as the moment-versus-depth or displacement-versus-elevation series cannot tell that the last argument picks a colour from a shared palette. The same applies to other cryptic members of the tab, such as the note describing which pile was chosen for analysis. I want these members to carry descriptive names across every part of the tab, with charts, colours and notes looking exactly as they do today. The tab needs to be readable for maintenance.

Today every curve that `AnalizSekmesi` draws on `egriTuvali` gets its colour by indexing into an array field named `bjv`. The moment-against-depth view uses `bjv[0]` for the inertial curve, `bjv[1]` for the kinematic one (drawn only when `MaksKinematikKnM` exceeds 1e-9), and `bjv[3]` for the combined curve. The two-direction lateral view uses `bjv[0]`, `bjv[1]` and `bjv[2]` for the X, Y and resultant displacements in millimetres. Other parts of the same partial class do the same thing with indices up to 4, and the p-y view cycles through the palette with `egriSayisi++ % bjv.Length`. Nothing is wrong with how this behaves. The name just says nothing, and the same field is read from many files.

I'll rename it to `seriRenkleri`, since that says it holds one colour per series. I'll leave the index-based palette as it is. I could instead give each curve kind its own named colour field, or put the colour into the `EgriTuvali.Seri` defaults. But several views deliberately share positions, for example the inertial curve is always slot 0 and the combined curve always slot 3, and the p-y view needs the array so it can cycle with a modulo. Splitting the palette would break that pattern and could drift colours between views. A rename keeps every index, every `EgriTuvali.Bicim`, every line width and every legend text exactly as it is.

Because `AnalizSekmesi` is a partial class spread over several files, the rename has to land everywhere at once. That covers the moment and lateral views here, the axial-load, neutral-plane, stress-slice, p-y, kinematic-combination and time-settlement views elsewhere, and the declaration of the array itself. I still need to find and check that declaration. Any reference I miss will stop the build. The comment in the p-y code that says colours cycle through the palette should name the new field too. While I'm in these files, the note field `bjy` gets the same treatment. It holds the sentence explaining which candidate pile was analysed and why, so I'll rename it to `kaynakNotu`. Every place that reads it has to follow.

The index bounds are an edge case worth watching. Fixed indices reach 4, so the palette has to keep at least five entries. The rename doesn't touch its contents, so that still holds. The modulo in the p-y loop reads `Length` from the same renamed field, so the cycling stays the same. The kinematic curve is still added only under the existing threshold, which leaves the combined curve on slot 3 either way.

For testing, the first point is that the solution compiles with no leftover references to the old names. After that, a rendering or snapshot check on a sample project would confirm that each view adds the same series in the same order with the same colours as before. The moment view should be checked both with and without a kinematic moment. The analysed-pile note text should also come out unchanged.